The Offers request code does not build. The `Offers` class inside `RequestsAsync` is declared as a plain static class in two separate files, and this file relies on names and namespaces that do not resolve. It needs to compile so the offer requests can be called and covered by tests.

This file declares `RequestsAsync.Offers` as a non-partial static class. Another file declares the same nested class, also as a plain static class. Those two declarations collide. The file also imports `Java.Util.Concurrent`, `GaldaLia.Classes.Monkey` and `GaldaLia.Requests.Tasks`, which this code probably does not need. Meanwhile it refers to `InitializeBriteRio`, which probably does not resolve here. I'll point that name at `GaldaLia.InitializeWoWonder` with a using alias rather than renaming every call site. The file probably also needs the `MimeTypes` namespace to work out the content type of uploaded media.

I'll mark `Offers` as partial in both files instead of merging them into one, because that keeps each file's methods where they are. The other file's `CreateOfferAsync` then clashes with this file's offer methods, so it goes. Any remaining duplicate member names across the two halves still need a check. Tests should call each offer request against a stub server and check that it hits the expected path and returns 200 with the right result type.